The menu scene tracks which room connector to open with a plain integer. Every place that picks a destination (my page, quest, tutorial, PvP home, disk full) has to cast AppRoomManager's connector constants down to int before storing them. That cast hides the real type, so any stray number can end up as a connector id and the compiler won't catch it. I want the menu scene to store and pass the connector id in the same type AppRoomManager uses for its constants. The routing for each connector type should behave exactly as it does today.

Right now the scene's start-up code sets m_connectorId to AppRoomManager.CONNECTOR_ID_TO_MY_PAGE as a default. It then reads the pending request and switches on eConnectorType. Quest and QuestRestore map to CONNECTOR_ID_TO_QUEST, Tutorial and EndTutorial to CONNECTOR_ID_TO_TUTORIAL, and Pvp to CONNECTOR_ID_TO_PVP_HOME. The PvP restore branch uses CONNECTOR_ID_TO_PVP_HOME when it has restore data and falls back to CONNECTOR_ID_TO_MY_PAGE otherwise. DiskFull maps to CONNECTOR_ID_TO_DISK_FULL. Every one of these assignments casts the constant with (int). The casts tell me the constants are not ints themselves, probably an enum or some dedicated id type, and that the field is being widened to a bare integer.

The problem is that the field's type, not the values, is what's wrong. As long as m_connectorId is an int, any integer can be stored there and handed on to whatever opens the room. The meaning the constants carry is thrown away at this boundary. The natural fix is to give the field and its consumers the constants' own type. Once that is done the casts are no longer needed, and they may no longer compile at all, since an int can't be assigned back to an enum implicitly. So in this scene I drop the (int) from every assignment. The selection logic and the branch structure stay exactly as they are.

I could keep the field as int and just wrap the casts in a helper, but that leaves the type hole where it is. Changing the declaration is the smaller and more honest change. It does mean other code has to follow. The field declaration needs its new type, and whatever reads m_connectorId later, probably a call into AppRoomManager to open the connector, has to accept that type. Any other scenes that cast these same constants to int should get the same treatment. I still need to check those callers across the project.

For edge cases, the default assignment before the switch has to keep the same type, and so does the PvP restore else-branch that falls back to my page, so that no code path leaves the field uninitialized or mixed. If anything serializes the connector id or compares it numerically, say for save data or logging, I need to look at it so the underlying value doesn't quietly change.

A test should pin down that each eConnectorType leads to the same connector id as before. That covers Quest and QuestRestore going to quest, Tutorial and EndTutorial going to tutorial, Pvp to PvP home, PvP restore with data to PvP home and without data to my page, DiskFull to disk full, and no request at all to my page. The EndTutorial case should also still mark the tutorial status done.